The time set panel cannot say which verification methods apply to a time set. We want to see, for a chosen time set, the distinct verify types of every door its access groups open, sorted by name. That would show how the time set is actually enforced.

The helper class holds a few UI utilities, such as the one that centres a window across the work area and sets it a third of the way down. Nothing in it turns a time set ID into the verify types of the doors it controls. The panel code keeps a verifyTypes list, but nothing fills it. The link runs through several tables. A time set belongs to access groups (accessgroup.TimeSetID). The groups map to doors through accessgroup_door. Each door has a VerifyID that points into verify.

I'll write one query that joins accessgroup, accessgroup_door, door and verify. It filters on g.TimeSetID with a parameter rather than string concatenation, and it returns DISTINCT v.Name ordered by name. Two groups can share a door, and two doors can share a verify type, so DISTINCT keeps names from repeating. The DataTable goes in a using block. A time set with no groups, or groups with no doors, gives an empty list, not null. Doors whose VerifyID has no matching verify row drop out because of the inner join. A test should check the order, the removal of duplicates and the empty case. Where the panel fills verifyTypes with this still needs a look.